On the correlation/regression sheet, and on the other sheets where columns pair by row, a blank or non-numeric cell above a value is silently skipped. The values below it then shift up and pair with the wrong subject, and the results come out wrong with no warning. Instead, such a gap should stop the calculation with a clear message naming the column and row. Blank cells after a column's last value should still be ignored. Report dialogs should also be disposed once they close.

Today calculate_Click walks each column and collects only the cells that parse as decimals, so a gap packs the column together. For correlation/regression, X and Y are paired by position in those lists, so one blank in the middle silently mismatches every later pair. I am putting a shared BlankCellAbove(column, row, count) on the base sheet class. It can then be used from every row-paired sheet: Spearman, paired t, this one and the others. While collecting, a numeric cell at row j should be the j-th value of its column. If list.Count differs from j, a blank lies above it, so I show "Group n has a blank cell in row m" and return. I only check when a numeric cell is found, so trailing blanks never trigger it. That keeps columns of different lengths acceptable up to the validator's minimum. I could have inserted zeros or padded the list instead, but that would invent data.

I also wrap each report's ShowDialog in a using block, because modal forms are not disposed on close. Tests should cover three cases: a gap in row 1 with values below, which should raise the message and open no report; trailing blanks, which should go ahead; and a fully blank column, which probably still needs a look in each validator.